The J55 marketplace items grid test only checks that the company's items come back, priced and unpriced, with their price list values. It never checks filtering by category, so a broken category filter in the marketplace item search would go unnoticed. The test should also confirm that filtering the grid by a category returns only the items assigned to that category.

Today J55 creates a company with two items, Soap priced at 12.5 with a reward value of 4 and Towel with no price. It runs the grid search and asserts the ordered title:price:reward strings. Nothing in it touches the item-to-category link, so the `item_category_id` filter path in `SearcMarketPlaceItem` is untested. I'll extend this test rather than write a new one, because the company, the items and the paging object are already set up here. I also rename the test so the name says it covers filtering by category.

After the first assertion, I link only Soap to a category through a row in `marketplace_item_multiple_category` and take the category id back with `returning`. For the id I use `company % 1000000`. That probably keeps it distinct per test run, though the value range still needs checking. I add an "equals" `FilterNode` on `item_category_id` to the same paging filter and search again with a fresh `SearchEngine`. Then I assert there is exactly one item and that it is Soap. That pins down that Towel, which has no category row, is excluded. Whether the search handles soft-deleted links correctly is worth a look, so I insert the row with `is_deleted` false.